Pressing V or C anywhere in the level fades the screen, plays the "Ride" sound and boards or leaves the vehicle, even when the player is nowhere near it. Boarding and leaving should only respond while someone is actually inside the vehicle's trigger.

Right now Update in RideTriger checks only Input.GetKeyDown for V and C. On V it calls FadeEffect.DoFade with "DoRide" and plays "Ride". On C it does the same with "DoUnRide". There is no proximity check, so every trigger in the scene reacts to the keys. Several cars could fade and board at once. The class already keeps a havePeople field, which is probably set from its trigger enter and exit handlers. Gating both key checks on havePeople is the least intrusive fix. The alternative would be moving input handling into OnTriggerStay, but that is tied to the physics rate and could miss a GetKeyDown frame, so I'd rather not.

GoUpTriger has the same Update and needs the same guard so the two entry points behave alike. I should still confirm that havePeople is cleared on trigger exit, and whether it only accepts the player collider. The test should press V before the player enters and assert that no sound plays and isCanUse stays false. Then it sends OnTriggerEnter with the player and checks that V boards, for both trigger types.